The media bin can only live docked in the main window today; there is no way to show it as its own window or put it away again from the menu. Users want one command that brings the bin up when it is hidden and hides it when it is showing. The saved layout should remember which state they left it in.

This class already keeps each tool window (timers, macros, screen configuration, test patterns) in a Lazy field. Each one opens through the generic Show helper, which probably creates the window on first use and reuses it after that. Nothing here covers the media library, so I need a new lazy field for the bin window and a command handler. Unlike the other handlers, this one has to toggle, because the layout preference DO.Preferences.Layout.Settings.MediaLibraryCollapsed records whether the bin is put away. I decide the state from `_mediaBinWindow?.Value.IsVisible == true`. If the Lazy has never been assigned, that yields false, so the first call goes through Show and builds the window with VM.MediaLibraryVM. When the window is visible, I hide it instead of closing it. The bin window cancels OnClosing and hides itself, so the instance stays reusable either way.

Other parts have to change as well. The media library view model gains an ActivateCommand, so that the bin's undo stack drives the menus when it is focused. The playlist view model exposes SelectedPlaylists for tree selection. The new command also needs to be wired to a menu item. Whether closing the bin through its title bar should also update the preference still needs a look. A test should toggle twice and check two things: the preference reads true after a hide and false after a show, and the first call creates exactly one window.